Saved timestamps are written and read back using whatever date format the device currently has. On phones whose date format uses localized AM/PM words (Korean, for example), or when the user changes the region between sessions, the game cannot read these timestamps back. It then throws or misreads the save time, the last ad display time, the challenge's recent play time and the 24-hour "don't show again" popup times. These timestamps should round-trip regardless of the device's culture, so that saves and cooldowns keep working after a locale change.

Right now GameSaveData writes `saveTime` into the serialized string with a bare `DateTime.Now.ToString()`, and FromString reads it back with a bare `DateTime.Parse`. `SaveADDisplayTime` and `LoadAdDisplayTime` do the same through PlayerPrefs. The comments already admit that the round trip only holds under the same culture. Both calls follow `CultureInfo.CurrentCulture`. A string written under a culture with "오전/오후" designators and a "tt h:mm:ss" time pattern either fails to parse or parses wrongly once the culture changes. The same bare pattern shows up in N5GameMaster for `_CHALLENGE_RECENT_PLAY_TIME` and the `_APPLINK_`/`_NEW_ARRIVE_NO_POPUP_24HOURS` keys, and in N5Data where those keys are read.

I'll pin both sides to `CultureInfo.InvariantCulture`. I'm not switching to round-trip "o" strings or ticks. Keeping the general `ToString`/`Parse` shape means existing values written under an invariant-like or en-US culture probably still parse. Values already stored under an exotic culture may still fail once. That migration gap remains, and I'm not hiding it. Every write and read of the same key has to change together, or the mismatch just moves. That includes the `DateTime.MinValue` default in `LoadAdDisplayTime`, which must also be formatted with the invariant culture so it parses under the invariant reader.

The comments need to describe the invariant format instead of warning about culture dependence. For a test, I'll use the challenge flow. I set `CurrentCulture` to a cloned invariant culture with Korean AM/PM designators and a "tt h:mm:ss" long time pattern, click a challenge tier so the recent play time is written, then switch back to the invariant culture. Next I drive another challenge entry so `_CHALLENGE_RECENT_PLAY_TIME` is parsed. The test should assert that the try count and game mode are as expected and that no exceptions were raised.